The remote-players helper can sign a simulated player into the backend, connect it to the lobby, call its Commands and disconnect it. Once its lobby has found a match, though, nothing moves it into that match. Match tests work around this by building a server-side player object by hand and spawning it directly. That skips what a real client does when it joins a game server. A remote player should be able to follow its lobby into the found match, like the game's client, by typing `play Name`. Tests should also be able to drop such a player straight into a running match with a given role.

Today RemotePlayers keeps a RemoteClient per name, connected to the lobby server. Join, the `as` calls and Leave all work on that lobby connection. The match tests bypass this entirely. Their Join helper instantiates "Shared/Server/Player", spawns it with NetworkServer.Spawn and calls SetData. So no PlayerTeamData is ever sent, and the role and team come from whatever the prefab defaults to rather than from a real connection. There is also a public indexer on the clients map. It is unused once the players can move on their own, so I will drop it.

I will add two steps. The first reads the CreateGameResponse that the lobby player's ActivateGameFound delivered, from LastReceived (its second argument). It takes SteamId and Type from the LobbyPlayer, disconnects the lobby client, and enters the match. The second, usable on its own by tests, connects a RemoteClient to the given address and port and replaces the name's entry in _clients. After that, Leave and `as` act on the game connection. Then it sends PlayerTeamData with the steam id and role, calls SetData on the spawned GamePlayer, places it at its castle's first PlayerSpawnPoint, waits a frame, and returns the player. Placing it by hand matches what the client's CharacterControl would do. Play depends on ActivateGameFound having arrived already. If it has not, the lookup fails, which is acceptable for a scripted test.

The match tests then switch to EnterMatch with "127.0.0.1" and the match's port. That means Match must expose its BackendGame, and Join must take a role for the mate (Engineer) and the rival (Commander). A test should pin down that the mate and rival are still found as the active player and behave as before. It should also check that the team comes from the sent role rather than from defaults.